When a user stops a running erase, the report does not say which task was cut short. Also, a stop that comes between tasks still starts the next task. The report should mark the interrupted task as cancelled, and no new task should begin once a stop is requested. The file being worked on should be finished, not left half overwritten. The docs should describe this.

Today the loop in the runner calls run.BeginTask for every item in the work list. A stop is only noticed when the task itself throws OperationCanceledException. When that happens the loop sets cancelled and breaks, but the task entry BeginTask just added keeps its default Success status. The report as a whole says Cancelled while its last task claims success. If the token is already set when the loop reaches the next item, that task still begins and gets a report entry. Shredding now passes CancellationToken.None to the overwriter so the file at work is finished. The exception therefore probably surfaces at the next cancellation check, after that file is recorded as erased.

I will check the token at the top of each iteration and break before BeginTask, so nothing new is started. In the catch I will set report.Tasks.Last().Status to Cancelled, since that entry is the one BeginTask just added. I will also remove LastReport. Execute already returns the report, and the static copy is probably unused, but callers need a look first. The doc comment should say that a drive or free-space wipe stops at once and is reported not completed. The test should stop on the first progress event while a large first file is being overwritten. It should then pin down that the single task is Cancelled, that only the first file appears in the report and is Erased, and that the other files are unchanged.